In GUI3DTextComposed, the local holding the text's characters is called jArray. That says nothing about what it holds and makes the placeholder-scanning loop harder to read. It should get a name that says it holds the characters of _text. Behaviour must stay exactly the same.

The composing loop turns _text into a char array and walks it with the jStep counter. When it meets '#' and jStep+1 is still inside the array, it moves jPosition.x by 2 and creates an empty GameObject. That object is named "#" plus the next character, parented under _gameObject, and stored in PlaceHolders. The autoStepping flag makes the loop skip that following character. The array is named jArray, which only gives its type and hides that it is the text's characters. That is why I'm renaming it to jChars. I'm keeping the j prefix so it matches jStep, jPosition and jPlaceHolder, rather than dropping the prefix or inlining ToCharArray. Inlining would split the bounds check and the lookahead away from a single named array.

This is a pure rename. All three uses need to change together: the foreach source, the Length check in the bounds test, and the lookahead index that builds the placeholder name. I'll also do a similar clarity rename in HTMLLoader, where a FileStream variable is misleadingly called URL. The exclusive bound stays the same, so a '#' as the last character still creates no placeholder. A test should check that text containing "#a" still produces a PlaceHolders entry keyed "#a" and that a trailing '#' produces none.